The old rocket kart moves at different speeds depending on the frame rate: each frame it moves by its full speed and fall speed, so faster machines drive and fall faster. Its wheels also spin by an amount based on the wrong time value instead of the frame's duration. Kart movement and wheel spin should be consistent per second at any frame rate.

Today the movement code builds horizontalMove from transform.forward times currentVelocity and verticalMove from -transform.up times vertSpeed. It passes their sum straight to controller.Move. That treats both values as distances per frame, so at twice the frame rate the kart covers twice the ground. The wheel animation multiplies by currentTime rather than by the time of the current frame. The spin is therefore not tied to how much time the frame took. The front wheels use the divisor 0.42725664 and the rear wheels 0.50265485, so the front wheels turn faster. That difference is intended and stays.

The fix is to scale the combined move by Time.deltaTime and to use Time.deltaTime in all four wheel rotations. I could mirror the framerateOffset idea from the other kart controller, which divides deltaTime by a reference frame time of 0.022. But that ties the speeds to an arbitrary reference rate. Plain deltaTime makes currentVelocity and vertSpeed honest per-second values. The trade-off is that the existing acceleration, top speed and gravity tuning were probably chosen as per-frame amounts, so they likely need rescaling. I still need to check where they are set.

A long frame gives one large step, but CharacterController.Move still resolves collisions along it. A test should drive the kart for a fixed time and check that the distance it covers does not depend on the frame rate.